FeedErrorEventArgs uses meaningless parameter names `a` and `b` in its constructor and in SetMessage. Callers and IntelliSense cannot tell which argument is the message and which is the exception. The names should say what each argument means, with no change in behaviour.

Right now the constructor takes `(string a, Exception b = null)`. It stores `b` in `error` and copies `a` into `message` only when `a` is not null or empty. SetMessage takes `a` and assigns it directly. Nothing in these names says which argument is the text and which is the exception, even though the summary comment talks about "message". I am renaming them to `errorMessage` and `exception` in the constructor and to `value` in the setter. The null-or-empty check, the optional default and the field assignments stay exactly as they are. I could rename the private fields too, but they already read clearly.

Renaming parameters in C# can break callers that use named arguments such as `a:`. I should search for those, probably in the datafeed classes that raise errorOccurred, since they get the same cleanup. Those classes are getting the same `a` → meaningful-name treatment in their setters and event helpers. A test should check that an empty message leaves GetMessage null and that the exception still comes back from GetError.